Adding or removing pages on a TabbedPage after it is shown leaves the Android bottom bar stale. A newly added page gets no tab, so it cannot be reached and has no badge. A removed page keeps its tab, and tapping it can point at the wrong child. The bottom bar should always match the TabbedPage's current children, with badges on every tab. The page that was selected before the change should stay selected if it still exists. Also, the renderer should not fail when its element is detached and no new element replaces it.

Today the renderer builds the bottom bar once, from the children present at initialisation. The build ends by loading the first tab's content. `OnTabAdded` waits `DeleayBeforeTabAdded` milliseconds, looks up the new child's index and calls `AddTabBadge(index)`. That index falls at or beyond `Items.Length`, so `CheckValidTabIndex` rejects it, and the bar never gets a tab for it. `OnTabRemoved` only unsubscribes and drops the `BadgeViews` entry, so the removed page's tab stays on the bar. Separately, `OnElementChanged` runs its badge setup even when only an old element was detached, leaving `Element` or `_bottomBar` null.

Patching individual items into the existing bar looks tempting, but the bar is built in one place from the children, and badges are added by tab index. The simpler path is to rebuild the whole bar from `Element.Children` on every add or remove. For that I reuse what is probably the existing build path, `PopulateChildren`, then call `AddTabBadge` for each item. Before rebuilding I unsubscribe `OnTabbedPagePropertyChanged` from every child. Badge setup subscribes again, and without this each rebuild would stack duplicate handlers. I capture `CurrentPage` first. After the rebuild I look up its new index and load that content if the index is above 0. The build already loads tab 0, and if the current page was the one removed, `IndexOf` returns -1 and the bar falls back to the first tab.

The build also needs to reset `_lastSelectedTabIndex` to -1 before `LoadPageContent(0)`. Otherwise a rebuild while tab 0 was selected may be skipped as a "same tab" reselect, leaving the new bar without content. Because `OnTabAdded` runs after a delay, it must check that `Element` is still set and that the page is still among its children before rebuilding, since the page may have been removed in the meantime. `OnElementChanged` should return early when `Element` or `_bottomBar` is null. The doc comments on the delay constant and on `CheckValidTabIndex` need updating to describe the new behaviour.

Tests should cover these cases:
- Adding a page yields one more tab with its badge.
- Removing a page drops its tab.
- Selection is kept on a surviving non-first page.
- Removing the selected page lands on tab 0 with content loaded.
- Repeated rebuilds fire one property-change handler per child.
- Detaching the element without a replacement does not throw.